The AdMob ad services in H.Framework.Ads name their private ad-unit constant in PascalCase (AdUnitId), which does not match the project's constant naming style. They should follow the same all-caps convention, so the code reads consistently and naming checks stop flagging it. Behaviour must stay the same.

Today AdMobRewardedService keeps Google's test rewarded unit in a private const string called AdUnitId. The static Load method passes it to RewardBasedVideoAd.Instance.LoadAd together with a freshly built AdRequest. AdMobInterstitialService has the same pattern with its own test unit, which it passes to the InterstitialAd constructor. Nothing is broken. The only need is to bring the constant's name in line with the upper snake case used for constants elsewhere, which is probably what the project's style or analyzer expects.

I'm renaming the constant to AD_UNIT_ID in both services and updating each use of it. I'm not moving the IDs into configuration, because the comment above each constant says no game config names its own unit, and that comment stays as is. The string values don't change. Since the constant is private, no callers outside the class are affected. There is no runtime behaviour to test; a compile, plus a search for leftover AdUnitId references in the other ad services, is enough.